The ValviDor code no longer builds against the reorganized ExplorerControls library. Its enum and namespace names were consolidated: content types and file-command types were renamed, and ShellDll is now a static class rather than a namespace. The callers need updating so the application compiles again and behaves as before.

This file imports ShellDll as a namespace, but it is now a static class inside LANLALOR.ExplorerControls. The plain using directive can't resolve it, so I'll switch to a using static import. That keeps unqualified access to its nested members without prefixing every call site. The tab-history code checks whether a page's list view shows a directory by comparing ContentsType to ExplorerContentsTypeEnum.DirectoryListView. That enum is gone. The equivalent value is now ListViewContentsTypeEnum.Directory, and the meaning must stay the same: only directory list views contribute a first history item.

Elsewhere the same consolidation applies. The paste-enable check moves from ContentsType.FileSystem to ListViewContentsTypeEnum.Directory. The file command values CopyFile, MoveFile and CopyDirectoryTree become Copy, Move and CopyFolderTree. Stale usings such as ComboBoxEx and WCL.Controller have to go. I should still grep for any other references to the old enum names. I should also check whether anything relies on the byte casts in the paste check lining up with the new enum. A test should pin down three things: the project compiles, tab history is still built only for directory list views, and paste is enabled only for real existing folders.